When a node walks backward along the main path (path 0), it never stops at node 0. It jumps from node 1 straight to the last node, so the reverse loop misses a waypoint. Backward travel on the main path should visit every node, including node 0, before wrapping around. Side paths should keep their current behaviour.

Today `PrevWaypointIdx` treats a computed index of 0 as the wrap point on every path. The backward step in the movement code does the same thing on path 0: after decrementing, it jumps to `GetNodeCount - 1` when it lands on 0. That explains why node 0 of the main loop is unreachable in reverse. Index 0 is a real waypoint on the closed main loop, so wrapping should only happen once the index goes below zero.

On side paths, index 0 probably marks where the path joins back, so I keep 0 as the wrap point there. I also add `idx < 0` so that both kinds of path take the wrap branch when the index underflows. In the movement code, the path-0 wrap test becomes `mCurrentWaypointIdx < 0`. I still need to check that the path-0 branch inside `PrevWaypointIdx` returns the last node index.

A test should check these cases on the main path with N nodes:
- From index 1, the previous index is 0.
- From index 0, the previous index is N-1.
- A reverse walk visits all N nodes.
- On a side path, behaviour stays the same.